When the Torch server process fails to launch, for example because the executable is missing or the start is cancelled, the instance is left in a starting state. Nothing ever marks it as stopped, and anything waiting for the run to end hangs. A failed launch should leave the instance cleanly stopped.

Before the launch, the start path sets `_startedAt`, starts `_bridge`, and then awaits `_supervisor.StartAsync`. If that call throws, the exception goes up to the caller, but the instance state is never moved on. The `_exited` completion is also never set. In the normal path, the exit of the process probably drives both of these. Here there is no process, so no exit event will come, and waiters on `_exited` and the state machine stay stuck.

I'll wrap the supervisor call in a try and catch everything, since cancellation should also end the run. The catch sets `GameServerState.Stopped`, calls `_exited.TrySetResult()`, and rethrows so callers still see the failure. I use TrySetResult rather than SetResult so a later or racing completion doesn't throw. The bridge was already started and `_startedAt` already set. Whether they need resetting on this path still needs a look. The SE1 instance now clears `_startedAt` on exit, which suggests it matters. A test should make `StartAsync` throw and assert three things: the exception propagates, the state ends up Stopped, and the exited task completes.